Three existence-check methods in the HR data-access code store the scalar query result in a variable called "obj" and return whether it is non-null. The name says nothing about what the query returns, so readers must reread the SQL to follow the check. Give the variable a name that says what it holds, with behaviour left unchanged.

Each of the three methods builds parameters, including "@schemaname" sized 100 and "@languagetype" from ResourceProxy.Language sized 50. It runs DbUtils.ExecuteScalar with the SQL and parameters, stores the result in a local named obj, and returns obj != null. The generic name hides what the null check means. The result is a matched report name, or nothing when no row matches, so the method really answers whether that name already exists. I will rename the local to matchedReportName in all three places and keep the declaration, the call and the null comparison exactly as they are. I could return the ExecuteScalar result directly instead, but a named local reads more clearly and makes a debugger breakpoint easy.

This is a local rename only, so no callers or signatures change. I should still check that the SQL in each method actually selects a report name. If one selects something else, that method needs a different name. The tests already covering these methods should keep passing: true when a row matches, false when ExecuteScalar returns null. It is worth noting that a DBNull result still counts as non-null, as before.